Some local variable names in the user profile code mislead readers. The profile file path is held in a variable named `play`. The size of the encryption output buffer is held in `bufOffset`, though it is a size, not an offset. I want names that say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

In the profile loader, `play` is built by joining `Core.APPLICATION_SAVES_PATH`, `myCurrentPlayerId` and ".txt". It is then logged and passed to `_readContent`. So it is a file path, and `playerFilePath` says that. In `_encrypt`, `bufOffset` takes the value of `encoder.getOutputSize(messageBytes.Length)` and is used only to size the new buffer. The actual offset passed to `processBytes` is a literal 0. Calling the size an offset invites confusion with that argument, so `bufferSize` fits better. The same clean-up of generic names is happening in the async job queue loop, where `job` and `fj` become `operation` and `functionJob`.

Both renames are purely local, and each name is used only in the few lines around it. Nothing outside these methods changes. The log text stays identical because only the variable changes, not the string literal. No new test is needed. Existing profile load and encryption tests should pass unchanged, and a build should confirm no stray references remain.